In the code that moves the transactions file into the backup folder, the local variable for the destination path is called `fileName2`, which says nothing about its purpose. Give it a descriptive name so the move, the log messages and the existence check are easier to read and maintain.

When `TransactionsFileName` exists, this block builds a destination path under `FileSystemHelper.BackupPath`. The name comes from `WindowsCE.DateTime.Now`, formatted as yyyyddMMHHmmss, followed by the millisecond and a `_BKP.dat` suffix. The block logs the move, calls `File.Move`, and then checks that the target exists. If the target is missing, it logs an error and throws "FileSystem error". The only problem is that the path sits in a variable named `fileName2`. The name hints at a second file name but says nothing about what the path is for.

I'll rename it to `backupFileName` in all five places it is used: the declaration, the info log, the move, the existence check and its error log. Formatting, the log text, the exception and the timestamp pattern all stay exactly as they are. This is only a rename, so behaviour should not change. Any existing test of the backup move should pass unchanged, with the file moved into the backup path and no exception thrown.